The test host's click helper presses a button whenever the button itself is interactable and active. It does this even when a parent CanvasGroup has turned off interaction or raycast blocking. Such clicks would never reach the button in the real game, so tests can pass while the button is actually unreachable. In that case the helper should report the button as disabled and not press it.

Right now the click helper finds the object at the path and gets its Button. It refuses only when the object is missing, has no Button, or the Button is not interactable or not isActiveAndEnabled. Otherwise it clicks, then steps one engine frame and returns the problem string. Unity's real input path also checks CanvasGroups on the object and its ancestors. A group with interactable false or blocksRaycasts false makes the button unclickable, but the helper ignores this. The new panels put CanvasGroups on buttons and their containers, for example the offer's Buy and Close buttons, so this matters now.

I'll add a small check that walks up from the button's transform to the root. It returns true if any CanvasGroup has either flag off. That result becomes one more condition for the existing "button disabled: " message, so the return contract stays the same. I'm probably not going to honour ignoreParentGroups for now. A test should assert that a button under a non-interactable group gives the disabled message and fires no click.